The invalid object id 0x7F000000 is written out as a bare literal in many places: effect creators, possessors, store openers, mini-game fields, follow slots and script results. A single named value should replace every copy, so the sentinel is spelled and checked one way everywhere and no copy can drift.

Right now GetEffectCreator falls back to 0x7F000000u when the argument is not an Effect and passes that to w.Get, and ScriptArgs.LiveObject returns 0x7F000000 for a missing or destroyed object. The same literal also sets defaults and drives comparisons elsewhere: FollowEntry.Occupied, the FloorItems possessor check, EncounterFunctions, the ControlQueries AreaId filter. Several comments have to explain what the number means. Scripts depend on it matching OBJECT_INVALID, so one mistyped copy would quietly break "no object" checks.

I'll point every site at GameWorld.Invalid instead of adding a local constant in each file, because these files already reference GameWorld. It has to be a uint to match the property types. Behaviour should not change. A test should confirm GetEffectCreator on a non-effect and LiveObject on a destroyed object still return the old 0x7F000000 value, and that FollowEntry starts unoccupied. I should also search for any remaining literals.